The protected glyph-count field on the shared font base class is being renamed to `charCount`. Every font subclass that assigns it in its constructor and in its refresh-after-subsetting path still uses the old name. That stops the Dalronia.Fonts code from compiling. All assignments need to follow the rename so the fonts build and keep caching their glyph counts.

The base class declares the protected int that caches how many glyphs a font has. `Flags` returns it, and the cap-height and x-height getters use it as an upper bound when they check an encoded 'X' or 'x' code (`code < charCount && code > 0`). This TrueType-style subclass writes it twice, once in the constructor and again after reloading, where the bounding box and full name are also refreshed. Both writes use the old name `glyphCount`, so the file no longer compiles once the base field becomes `charCount`.

I'm keeping this a pure rename. The value still comes from `fontFile.GlyphCount`, and I'm not changing what is stored or when. I'm leaving the odd fact that `Flags` returns this count alone, because that's a separate question. The proxy, CFF/embedded and stream font classes need the same two edits. I should also search for any other reference to the old name. A build is the main check. A test could confirm that cap height still resolves from 'X' for a loaded font and is recomputed sensibly after subsetting.